The graphics-layer hit-testing code is hard to read and maintain because its core types have opaque names: the layer class, the primitive struct, its shape-kind enum, the line segment type and a few others that travel with them, such as the size type and the connector medium type. Anyone reading the line-intersection test has to keep a mental lookup table. I want these types to have descriptive names everywhere they are declared or used, with no change in behaviour, so that the geometry and hit-testing logic can be reviewed and fixed with confidence.

The method I care about most is the line-intersection test on the primitive struct, _f2818_. It takes a line, a reference point, rotation, scale and offset values, and a tolerance. It switches on the primitive's shape kind. Markers hit when their single point lies on the line within _f2197_. Lines and polylines build segments and call IntersectsWith. For polylines it also counts crossings against max_allowed_poly_intersections and clears x1..y2 after use. Rectangles, text and one other kind test the four edges in a fixed order: left, bottom, right, top. Circles and arcs, and ellipses and one related kind, intersect the line with an ellipse, since the scale can differ on each axis. All of this is sound as far as I can tell, but it is written against type names like _c12c_, _s23_, _f279e_ and _s17_ that say nothing about what they are.

That is the whole problem: readability. A case label reading _f279e_.Circle, or a local declared as _s17_ lineRect, makes a reader guess. From how they are used, these are the graphics layer, a drawing primitive, the primitive's shape type and a line segment. In other files that change with this one, _s19_ is plainly a size (it is added to a position offset) and _c297_ is the medium type passed when looking up a connector. I will call them GraphicsLayer, Primitive, ShapeType, Segment, SizeD and MediumType.

I could add using-aliases per file, or thin wrapper types, and leave the declarations alone. Aliases would only help where someone remembered to add them, and the fully qualified references would still be unreadable, such as FTComponent.ComponentGraphics._c12c_._s23_._f279e_._e15e_ in the polyline-editing code. Wrappers would add conversions for no gain. A straight rename of the types across every declaration and use is simpler and leaves one name per concept. GraphicsLayer and Primitive are partial types spread over several files. Every partial declaration has to be renamed together, or I end up with two unrelated types that split the members.

I am deliberately limiting this to type names. Enum members like _e15e_, _e15f_ and _e160_ stay as they are, and so do field and method names such as _f2818_, _f27aa_ and _f2197_. Naming those well needs more understanding of each one. Mixing that in would make the change harder to check. Method bodies stay token-for-token identical apart from type names. That includes the polyline code that zeroes x1..y2 after the call, the strict tolerance comparison in the point hit test, and the fixed edge order. This is a pure rename, not a behaviour fix.

Beyond this file, I need to update the layer's drawing and editing partials, the point hit-test partial, and the snapping helpers that build lists of primitives. Every other reference to these types needs the same update. One thing still needs a look: whether anything depends on the type names at runtime, such as reflection, serialization that writes type names, or designer files. A compile-time rename would not catch that, and it could break loading of saved data.

For testing, the build succeeding is the first check, because any missed reference fails to compile. Past that, I want the existing hit-testing behaviour pinned down. For each shape kind, a known line should give the same hit flag, hit_point and index as before. That includes a polyline with max_allowed_poly_intersections of 0 returning on the first crossing, and a rectangle reporting the left-edge crossing when the line meets several edges. If saved drawings exist, loading one and comparing the rendered or hit-test results would cover the runtime-name concern.